The service filter on billing status reads the criterion as an anonymous numeric enum with cases like Eins, Zwei and Drei. Nobody can see which case means "not invoiced" and which mean "invoiced". The filter should use the same named billing-status values the other service searches now use, so every query reads and branches the same way.

Today the LeistungenVerrechnungsstatus criterion is cast to NullBisDrei.Konstanten. Egal adds no condition. Eins restricts to rows whose LInvoiceID is null. Zwei, Drei and Vier restrict to rows whose LInvoiceID is not null. The behaviour works, but the names say nothing about meaning. The related searches for expenses, material and services are being moved onto the shared Verrechnungsstatus.Konstanten. If this switch keeps its own generic enum, the mapping between the stored number and its meaning is only implied.

I switch the cast and the case labels to Verrechnungsstatus.Konstanten. Egal stays a no-op. NichtVerrechnet keeps the null check. Verrechnet, VerrechnetUnbezahlt and VerrechnetBezahlt keep the shared not-null check. I still need to confirm that the numeric values of the new constants line up with the old Eins through Vier. Otherwise stored filters would quietly land in the wrong branch. A test should check that each status value, passed as an int, gives the expected LInvoiceID null or not-null condition, and that Egal leaves the query unchanged.